The code that builds and validates control points hard-codes the literal -9.99E+27 wherever it means "no value": northing, easting and elevation defaults, catch fallbacks, and the ignore_elevation and default elevation branches. The same literal is scattered across many other feature-set classes too. Each copy is a chance for a typo or for drift from the sentinel that NLConstants.IsMissingValue actually checks, and it hides what the number means. Every "missing value" in these places should come from the one shared definition, and behaviour should stay exactly as it is today.

In this file the point-entry code sets northing, easting and elevation to -9.99E+27 before parsing the text boxes. It resets them to that value in the catch blocks. It assigns it again in the elevation switch, both for ignore_elevation and at the top of the default branch, and in the else branch used when the selected point class needs no elevation. The validation then asks NLConstants.IsMissingValue(northing) or IsMissingValue(easting) to decide whether to return Err_InvalidNumber. So the code writes the sentinel as a bare literal but reads it through the shared helper. The two only agree as long as the literal matches whatever that helper compares against. That coupling is implicit, and it is what I want to remove.

My fix is to replace every occurrence of -9.99E+27 with NLConstants.MissingValue. Many other classes already wrap the literal in private constants such as MissingValue, NullElevation, UndefinedStation and MISSING. Declaring another local constant here would just add one more copy. Pointing all of them at the shared constant keeps the validation and the defaults tied to the same source. Those private constants in other files can stay as descriptive aliases, each defined as NLConstants.MissingValue. That works only if MissingValue is a real compile-time const and not a static readonly field. I need to confirm that before touching them. If it is readonly, every const declaration initialised from it will fail to compile.

Some edge cases need attention. The formatting differs between files, with -9.99E+27 here and -9.99e+27 elsewhere, but both are the same double. Several other classes compare with == against the sentinel, for example station == ..., point.Location.z == ... and dOffset != dDefault. Those exact comparisons stay correct only if NLConstants.MissingValue is bit-for-bit the same double as the old literal, so I need to check its definition rather than assume. If IsMissingValue uses a tolerance, the == sites keep their current exact semantics; I am not changing that here. One place initialises az to the sentinel before passing it as an out argument to Inverse. The value there is overwritten anyway, so it does not matter.

The rest of the change is mechanical: every file that repeats the literal gets the same substitution. I also need to grep for other spellings, such as -9.99e27 or float variants, that a plain search would miss. Each file needs access to NLConstants through a using directive or namespace. That is probably already in place where IsMissingValue is called, but it needs checking in the files that never referenced it before.

For testing, I would assert that NLConstants.MissingValue equals -9.99e+27 exactly and that IsMissingValue returns true for it. In this dialog, the tests should check that a 1D control point yields missing northing and easting without an error. Unparseable northing or easting text should still produce Err_InvalidNumber. The ignore_elevation mode should leave the elevation missing.